Loading a point from a file reports success even when the file is too short to hold a full point. Such a short file or blob can also leave the point half-updated, with some coordinates new and some old. Opening the file also needs more than read permission, so read-only files fail to load. The load should fail cleanly, leave the point unchanged when data is incomplete, and work on read-only files.

Right now `FromBlob` writes `x`, `y` and `z` straight from `BitConverter.ToDouble` as it advances `startindex`. If the blob runs out partway through, the exception is swallowed. The coordinates already read keep their new values, and the return value is left at the original `startindex` rather than a byte count. So a failed read from offset 0 returns 0, but from any other offset it returns a meaningless nonzero number. The file loader ignores that return entirely and sets `ret = true` whenever no exception escapes, so a truncated file looks like a successful load. It also opens the `FileStream` with only `FileMode.Open`, which requests read-write access and fails on read-only files.

I'll read all three doubles into locals first, at offsets `startindex`, +8 and +16, and assign them to the fields only after all three succeed. I'll return 24 on success and 0 otherwise, which makes the method all-or-nothing. The loader then treats `used > 0` as success and opens the stream with `FileAccess.Read`. I'm choosing not to add a length check up front, because catching the out-of-range read already covers it. Any other callers of `FromBlob` that rely on the old return value probably need a look. Tests should cover: a 24-byte blob returns 24 and sets all fields; blobs of 8 and 16 bytes return 0 and leave the point untouched; a nonzero `startindex` with too little data returns 0; and a read-only file loads.